In the report, the items bound to formattingRule2 are meant to be hidden when the report is run as an evidence card, that is, when the CzyKartaEwidencji parameter is true. They currently stay visible whatever the parameter's value is. The conditional hiding needs to actually follow the parameter.

Right now formattingRule2 has one filter whose expression is the bare string "Parameters.CzyKartaEwidencji", compared with Equal against "True". When the filter matches, the rule sets Style.Visible to false. Telerik filter expressions have to begin with "=" to be evaluated. Without it, the left side is probably taken as a literal string, so it never equals "True" and the rule never applies. The parameter also has to be read through its Value property. Otherwise the comparison runs against the parameter object and not its value.

The fix is to write the expression as "=Parameters.CzyKartaEwidencji.Value". The operator, the "True" operand and the Visible=false style stay as they are. I'm leaving "True" as a string. The parameter is probably a boolean, so the comparison likely relies on Telerik's conversion between the two, and that is worth checking. Other formatting rules in this file might have the same missing "=" and are worth a look. A test should run the report with the parameter set to true and to false and confirm that textBox47 and any other items that use the rule are hidden only in the true case.